The button assignment tab shows the wrong things. The left list shows one entry per button group, and each entry appears as its type name instead of its contents. Clicking an entry does not select a button, because the click handling expects a button but gets a group. The functions list also shows type names instead of function names. Each group should list its own buttons, and every button row should show the button's name and its current assignment. Clicking a button should select it as before. The functions list should show each function's name so users can tell the entries apart.

Today ButtonAssignmentList has no ItemTemplate, so WPF falls back to ToString for each item. Its items are the button groups, yet buttonItemStyle is set as the ItemContainerStyle of that outer list. The per-item PreviewMouseLeftButtonDown in that style, and listBox_PreviewMouseDown, read a ButtonModel from the item. On the outer list each container wraps a group, not a button, so that read probably fails or does nothing. ButtonAssignmentFunctions has the same display problem: it has no DisplayMemberPath, so each function probably shows as its type name.

The style belongs one level down. I give the outer list a DataTemplate whose visual tree is an inner ListBox. Its ItemsSource binds to the group's ButtonList, and buttonItemStyle becomes its ItemContainerStyle. The inner list's ItemTemplate is a horizontal StackPanel of two TextBlocks. One binds to DefaultValue for the name, and the other binds to AssignmentValue with a small left margin. This keeps the existing style and handlers working unchanged, because each container now wraps a ButtonModel.

I considered flattening all buttons into one list, and grouping through a CollectionView with GroupStyle. Either would change how the list is fed, and that code lives elsewhere. A nested template is the smallest step. The rest of this setup is built in code, so I use FrameworkElementFactory instead of XAML. For the functions list, a DisplayMemberPath of "FunctionName" is enough.

Several things still need a look. The names ButtonList, DefaultValue, AssignmentValue and FunctionName must match the model properties, because a mismatched binding fails silently. The assignment text refreshes after a change only if the model raises property-change notifications, so I should check that. Each inner ListBox has its own selection and ScrollViewer inside listScroller. Mouse-wheel scrolling and the outer list's selection probably behave differently now. ButtonAssignmentList_PreviewMouseDown still fires on the outer list first, and whatever it reads from the outer selection needs checking. A test should pin down three things: a generated inner item container has a ButtonModel as its DataContext, the row shows the name and the assignment, and the functions list renders FunctionName.